When a lock's expiry is more than about 24.8 days away, the expiry timer cannot hold that delay, and the lock can be reported as expired almost at once. LockExpired should only be raised when the expiry time has actually come, however far off it is. Locks that should last must not be dropped early.

StartExpiryTimer turns the time left until ExpiryDateTime into milliseconds, casts it straight to int and clamps it at zero. For a span beyond int.MaxValue ms, about 24.8 days, that cast is out of range and its result is unspecified. In practice it is probably a negative value, which Math.Max turns into 0. The one-shot Timer then fires right away and ExpiryTimerCallBack raises LockExpired long before the real expiry. A far-off value such as DateTime.MaxValue makes this even more likely.

Passing a long or a TimeSpan to the Timer would only move the ceiling, not remove it. So I clamp the due time into the range 0 to int.MaxValue and let the callback re-check. If ExpiryDateTime is still more than one second ahead, the callback calls StartExpiryTimer again and returns without raising the event. The one-second margin keeps a timer that wakes a millisecond early from re-arming needlessly. Because the callback reads ExpiryDateTime when it runs, a changed expiry is honoured too. StartExpiryTimer already disposes the previous timer first, so the loop keeps only one timer live.

Tests should check three cases. An expiry already passed fires immediately. An expiry far in the future does not raise LockExpired early. A callback that runs while the expiry is still well ahead re-arms instead of raising the event.